PrintProxy gives managed code no way to start the FPS print engine. Today a caller has to convert strings by hand before reaching FPSEngine. Managed callers need to start the engine with an application name, log path, forms path and fonts path given as .NET strings. They also need to learn whether the start succeeded.

PrintProxy currently offers methods such as SetFPSDumpParams, which take native strings. Nothing on it starts the engine. FPSEngine.Initialize expects four wide-character pointers, and managed code cannot hand over .NET strings directly. The entry point I plan to add converts each string with a UnicodeStringMarshaler and registers each marshaler on a marshal_context's clean-up list. The using block then frees all four buffers once the engine call returns, including when the engine call throws. I marshal the bool result as U1 so it matches the one-byte native bool, as the existing dumpEnabled parameter already does. A null fontsPath is a real case, because a connector test passes one. I still need to check how the marshaler and FPSEngine handle null.

The tests around FPSConnector suggest its Initialize runs only once and writes "App did not start" or "App started" to the log. That connector probably routes through this method, and I should confirm it. A test should check three things: the success flag comes back correctly, a missing fonts folder counts as a failure, and only the first successful start is logged.